LightTransition does not work unless its light list and value arrays are filled in by hand. It should find the lights under its target, and keep recording each light's intensity on every step, so that lesson scenes can dim and restore lights reliably.

Right now BaseSetup loops over `lights` and the `originalValues`, `oldValues` and `newValues` arrays as if they already exist and match in length. If nothing fills them, setup either does nothing or fails. Rather than depending on inspector wiring, I'll have BaseSetup collect `target.GetComponentsInChildren<Light>()` and size all three arrays from that count. GetComponentsInChildren includes the target itself and, by default, skips inactive children, which seems right here. A target with no lights still yields empty arrays, and the existing `lights.Length > 0` guard keeps that case quiet. Calling BaseSetup again rebuilds the arrays and starts fresh.

The per-light loop only calls ChangeValues when `lights[i].intensity != newValues[i]`, and updates `oldValues[i]` only in the else branch. That float equality test is fragile. I'll always call ChangeValues and then record the resulting intensity in `oldValues[i]`, so it always reflects the latest state. A test should check that lights under the target are collected and the arrays match their count, and that after a step each `oldValues` entry equals its light's current intensity.